In the victory-condition alert notification panel, the local that holds the texture path for the immersive image is named `text`. That name suggests displayed text, not a path to a dynamic bitmap, so the image-selection code is harder to read and easy to misread. Please give it a name that says it is an image path. Behavior must stay exactly the same.

The panel takes the alert chosen by the event's Index from the condition's Alerts. If the alert has an explicit ImagePath, that path is used. Otherwise the code builds one with string.Concat from "Gui/DynamicBitmaps/Factions/majorFaction", the faction's AffinityMapping name with "AffinityMapping" stripped, and the condition name. It then passes the result to AgeManager.Instance.FindDynamicTexture, and if that returns null it falls back to the MoodVictory image. All of this flows through a string local called `text`, which reads like caption content rather than a resource path. I'll rename it to `imagePath`, since that states its role and matches alert.ImagePath, which it is usually copied from.

I'm choosing a plain local rename over extracting a helper method, because the branches are short and a rename keeps behavior untouched. The variable is only declared, assigned in both branches, and read once in the FindDynamicTexture call, so those are the only places to update. No other file references it because it is method-local. There is no new logic to test. The existing behavior to keep is that an explicit ImagePath still wins, the built path is unchanged, and the null fallback still fires.